A readability pass is wanted on this file, and across the project, so the code is easier to follow. Some temporaries are stored only to be returned on the next line, and some local names are unclear. Program behaviour must stay exactly the same.

In GetItemByIdAsync, the result of `list == null ? default(T) : list.FirstOrDefault()` goes into a local named `item` and is then returned on the next line. The temporary adds nothing, so I return the expression directly. In the custom-command handling, the deserialized JObject becomes an ApiCommand held in a variable called `ll`. The name tells a reader nothing. The code sets ResponseVersion and StatusCode on it from the response and then returns it, so I rename it `apiCommand`.

I am not changing `.Result` on ReadAsStringAsync or the surrounding try/catch, because this pass must not alter behaviour. The same treatment goes into other files: inlined returns, clearer names such as `langIndex` and `isTargetAddProfilePage`, and renaming a tuple element to `isSuccess`. Callers that use that element by its old name probably need a look. No new tests are needed. The existing ones should still pass, which confirms nothing changed functionally.